The turret harness test builds its whole T_Turrets setup by hand. It creates a border object, the turret, gun and bullet parts, adds the T_Bullet components and sets the dev gun's angle in code. That hand-built wiring can drift from what the game actually loads, so the test may pass against a setup that never occurs. The test should instead start from the T_Turrets prefab, the same way the Player starts that scene. It should still check that pressing Space fires a dev and a fit bullet that move and bounce as expected.

Right now TurretHarnessFiresPairOfBulletsThatBounce hand-builds a T_Turrets component. It creates a BulletCollisionBorder object, makes each turret, gun and bullet part a child through a local Part helper, adds T_Bullet to the two bullet templates, and tilts devTurretGun.up to (1,1,0). A "Top" collider is parented under the border. Each assignment is a guess about how the scene is wired. The sibling SceneScriptTests are moving to load the prefab named after the start, so this test should do the same and exercise the real configuration.

I'll set EngineHost.DataPath to TestWorld.Repo("Assets"), then instantiate Resources.Load("T_Turrets") and keep its transform. The bullet lookups then search that transform's children for "DevBullet(Clone)" and "FitBullet(Clone)", the way they did on turrets.transform. I still create the "Top" collider, but I no longer parent it, because there's no hand-built border to attach it to. Whether the prefab already carries its own border, and whether this free collider still matters, probably deserves a look. The assertions stay as they are: the dev bullet ends up with positive x and y, and the fit bullet's up has positive y. Those now depend on the prefab's gun angles and bullet setup, not on values I set, so I need to confirm the prefab's dev gun aims up and to the right.

The test should pin down three things. There is exactly one active clone of each bullet after Space, each clone sits under the turret root, and the direction checks hold. If the prefab's references are missing, Single will throw, which is a clear enough failure.